Props, cars and pedestrians in the Player's city never get camera culling distances from the scene itself. The level tests hand-attach a CullCameraSharedConfig to the light prop, and the note there says nothing in the scene provides these ranges yet. The culling and baking tests do the same. Culling ranges should come from the scene's cull configuration, built the same way the Player builds its sub-scene. Tests should then exercise real scene setup instead of patching entities by hand.

Right now the level test's City helper builds its own sub-scene. It parents a bare "Cull Config" CullSystemConfigAuthoring to the content and calls LevelScene.Settings. The light-prop test then adds a CullCameraSharedConfig with visible 900, preinit 1600 and max and behind-max 2500 directly to the light, with a comment admitting that nothing in the scene supplies it. The culling tests in other fixtures do the same with their own hand-rolled ranges. So the Player's sub-scene carries no cull ranges, and every test papers over that gap.

I want the Player to own the sub-scene setup, including a cull config with real ranges. The level test then calls CityPlayer.BuildSubScene in place of the bare authoring plus LevelScene.Settings. LevelScene.BuildSubScene stays, and the CullPhysics override on CommonGeneralSettingsAuthoring stays too. The manual shared component on the light goes away, so that test now proves the baked prop really receives camera distances. The other fixtures set ranges on the authoring through a shared setter, not on entities. BakedCross gains an opt-in culling mode that uses the Player's culling. I'm also making MoveCullPoint internal so other tests can reuse it.

I still need to check one thing. CityPlayer.BuildSubScene must include whatever LevelScene.Settings provided, or the level tests lose settings. A test should pin down that the light's green frame toggles with cull-point distance and that no component is injected by hand.